The gear code uses local variable names that say the opposite of what the variables hold, and that makes it easy to bug. In random gear generation, the variable named `weizhi` ("slot") holds the rolled set type, and the real slot sits in a one-letter `w`. Elsewhere, names such as `extrazhievel`, `datawei1zb1Level`, and pairs differing only by case (`ZB1`/`zb1`) hide what the values are. I want every local name to match its meaning. Gear generation, upgrades and stat totals must behave exactly as they do now, and stored PlayerPrefs keys must not change.

Two methods roll random gear: the single-item one and the batch coroutine that loops `shuliang` times. Both roll `Random.Range(1, zbLeiSprite.Length)`, the set type, into a variable called `weizhi`. They roll `Random.Range(1, zbWeiZhiSprite.Length)`, the slot, into `w`. They then switch on `w` to choose the main stat class and call `ZBBaoCun(weizhi, w, ...)`. Per the existing comment, that call stores the first argument under "Lei" and the second under "Weizhi". So the code works, but the variable named "slot" is the set type, and the real slot is the anonymous `w`. Anyone touching the switch would probably reach for `weizhi` and get the wrong value. I'll name the set type `taozhuangLei` and give `weizhi` to the slot, so the switch and the second argument both read as slot. The comment that mentions `w` has to follow.

The same thing shows up on a smaller scale in other places. The level-up and tier-up loops both read, add and write back through a variable called `extrazhievel`, which means nothing. I'll call them `dengji` and `jie` after the key each one touches. In the sub-stat loop, the PlayerPrefs key string is named `shuxing1`, even though it holds the key for sub-stat i+1. It also sits right next to the `shuxing1Baifen` delta, so it reads like data. `shuxingKey` makes its role plain. In the new-gear saver, `xiaoLei1` is really the sub-stat class for index i, so `xiaoLei` fits better. The temporaries `zb1Lei`, `baoji` and `baoshang` carry misleading meanings. For example, `baoji` is only the random main-stat class for slot 4, not a crit value. I'd rather inline those than rename them, because each one is used exactly once, on the very next line.

I need to check that inlining keeps the order of `Random.Range` calls. Each temporary is computed right before its only use, with no other random call in between. So moving the call into the argument keeps the same sequence, and a seeded run produces the same gear.

The stat-summing method is the worst for reading. `datawei1zb1Level` hard-codes "tawei1" into the name even though it uses the `tawei` parameter. `ZB1` (an item ID) and `zb1` (its main-stat class) differ only by case. I'll use `zbNLevel`, `zbNid` and `zbNZhulei`. The comparisons against `shuxing` and the sums of `zbNzhi` keep their logic. The printed text stays exactly as it is, since only variable names change.

I could also fold the five-way repetition into loops, or fix the odd print labels. I'm not doing that here. It would change structure and output, and this work should be a pure rename that is easy to check. Every PlayerPrefs key string, the `ZBBaoCun` argument order (set type first, slot second), the switch cases, and the `Random.Range` bounds stay as they are. One behaviour the existing comment already describes is that slots above 5 leave `zbLei` at 0; renaming doesn't touch that. All of these are locals, so nothing outside the file should need changing. I'll still search the project for the old names in case any code uses them by string.

For testing, I'd fix `Random.InitState` and clear PlayerPrefs. Then I'd generate one item, run a batch, apply a level and tier upgrade, and apply sub-stat deltas. Every resulting "ZB<id>…" and "tawei…zb…" key should hold the same value as before the rename. The key check is that "Lei" holds a set type within the `zbLeiSprite` range, and "Weizhi" holds the slot that drove the main-stat choice.